Several event handlers in the main form carry names that no longer say which control they serve, or are misspelled. The "copy 1 to 2" button calls a handler named like a generic button click. The port combo box's Click calls a handler named after a selection change it never handles. The max-current-out handler has a typo, and the default-settings handler carries a stray "_1" suffix. This makes the wiring hard to follow. The handlers should be renamed to match their controls and events, with no change in behaviour.

At the moment the designer code wires copy1_2.Click to button1_Click_2 and toolStripComboBox1.Click to comboBox1_SelectedIndexChanged. That second one sits right beside the real toolStripComboBox1_SelectedIndexChanged, so a reader easily mixes them up. The body of comboBox1_SelectedIndexChanged is the port-select logic, which closes an open port through connectToolStripMenuItem_Click. MaxCurrentOut1.ValueChanged points at MaxCurrenrOut1_ValueChanged, and defaultSettingsToolStripMenuItem.Click points at defaultSettingsToolStripMenuItem_Click_1. None of these names is wrong at runtime. They only mislead anyone reading or extending the form.

I'm renaming each method to control-plus-event form: copy1_2_Click, toolStripComboBox1_Click, MaxCurrentOut1_ValueChanged and defaultSettingsToolStripMenuItem_Click. I'm updating the designer subscriptions to match. Leaving the names alone and adding comments would fix nothing, because the designer would keep pointing at the wrong names. The renamed defaultSettingsToolStripMenuItem_Click must not collide with an existing method of that name, and the compiler will flag it if it does. The methods live in other partial-class files, so each declaration changes there.

One more reference matters. The Mono-only constructor code hooks toolStripComboBox1.DropDown to comboBox1_SelectedIndexChanged, because Mono does not raise the combo's Click event. That subscription has to follow the rename or the build breaks. I'll search the project for any other uses of the old names. The test is simply that the project compiles and each control still triggers the same body: the copy button copies, the port list still closes the port on click (or on dropdown under Mono), the current bar still rescales, and default settings still load.